The edit-mode tests park furniture by dragging it onto Item_2501, the NPC shop. That drop point lands on the edge of tiles next to another object, so where the piece ends up is fragile. The tests should instead move furniture onto plain floor at a predictable tile, so placement and rollback behave the same on every run.

The rollback test picks up Item_2111 with a hold, drags it over Item_2501, confirms, and expects the RollBack button to appear. Right now a drag lets go at the screen point of the target's collider centre. For a placed object, that centre sits on its first tile's corner, on the border with the tiles around it. So dropping "beside the NPC shop" only worked because the shop's corner happened to touch free tiles. Which tile the dragged object lands on is also not obvious.

The test driver is also changing so that a drag over a field area or depth checker lets go over the middle tile of what that object covers. Dragging onto Floor_101 then puts the furniture on the floor's centre tile, which is free and known in advance. Using the floor removes the dependence on what sits next to the NPC shop. I switch this test's target to Floor_101 and leave the rest of the flow unchanged. The confirm must still make RollBack appear, and undoing it through the message box's OK must still hide it again.